The 2D angle helpers in GameFrame have two readability problems. CalculateAngle converts radians to degrees with a bare magic number, and LookAt reaches through a redundant `.transform` on a value that is already a Transform. Both should be written idiomatically, and rotation results must not change.

CalculateAngle takes the Atan2 of the offset from rawPos to tarPos and multiplies it by the literal 57.29578f to get degrees. It then shifts the angle depending on which axis vector2Zero names, for example subtracting 90 for Vector2.up. Nothing tells a reader what the literal is except a comment. Mathf.Rad2Deg is Unity's radians-to-degrees constant and says the same thing by name, so I use it. The value may differ from the literal in the last float bit, but any difference would be far below anything a rotation could show. The offset logic for each head direction stays as it is.

In LookAt, rotateTar is already a Transform, so rotateTar.transform just returns itself. I set localEulerAngles on rotateTar directly. A quick check should confirm that LookAt still gives the same z rotation for each head direction, such as up and left, at a few target positions.